The RAM variable table validator rejects Boolean default values of "True" or "False", yet the export writes exactly those values. As a result, re-importing an exported table flags valid Boolean rows as errors. Boolean defaults should accept the exported form as well as "0" and "1".

Right now `RamVariableTableCellsValidator` accepts a Boolean default only when it is exactly "0" or "1". Any other string sends the row to `AddInvalidRowToDictionary` with `Resources.String260`. The export writes True or False for Booleans, so a table that makes the round trip through export fails validation. I am not changing the Long check, which uses `uint.TryParse`, or the Float check, which replaces the comma and uses invariant culture.

I plan to keep the "0"/"1" comparisons and add `bool.TryParse` as a further allowed form, instead of hard-coding "True" and "False". `bool.TryParse` ignores case and also tolerates surrounding whitespace, so "true" and " FALSE " pass too. That is acceptable. Values like "2", "yes" or an empty string still fail. The comment above the condition needs to say the exported form is now accepted. Tests should show that "0", "1", "True" and "false" pass, that "yes" and "2" are still rejected, and that a real exported table re-imports cleanly.